The member-search dialog builds its query text in two local variables whose names say nothing about their roles. One holds the whole SELECT statement as it grows, the other holds the single condition currently being added, yet both are called filters and differ only by a number. Anyone reading or extending the search logic has to trace the code to see which is which. The variables should get names that state what each one holds, and the comments should match. The query text handed back to the caller must stay exactly the same.

Right now the OK handler starts from the base statement "select cbool(\"false\") as SelectCheck,* from SP_VIP" in strFilter1 and keeps a scratch string in strFilter2. For each non-empty field (number, name, points, cash, phone, address) it writes one condition into strFilter2. It then appends that condition to strFilter1 with " where " if strFilter1 still ends with "SP_VIP", and with " and " otherwise. Finally it adds " order by CDbl(VIPNo)" and stores the result in this.Tag before setting DialogResult to OK.

The trouble is only with the names. strFilter1 is not a filter. It is the full SQL statement, and it ends up as the value the caller reads from Tag. strFilter2 is one predicate that gets overwritten on every pass. Numbering them suggests they are two interchangeable pieces of the same kind, which makes the where/and test especially hard to read. I'll rename strFilter1 to sql and strFilter2 to condition, so the test reads as "does the statement still end with the table name".

The repeated where/and block in six places invites a bigger cleanup, such as a helper that appends a condition, or collecting the conditions and joining them with " and " at the end. I'm deliberately not doing that here. A pure rename is easy to review, and everyone can see that it leaves the query text untouched. A restructuring would change how the statement is put together and deserves its own check. For the same reason I'm leaving the input handling alone. That covers the Int64 conversion of the member number, the invariant-culture decimal formatting for points and cash, the quote doubling for name, phone and address, and the operator from the drop-down joined without a space.

What has to move in step is every use of the two variables in all six blocks, the final order-by line and the assignment to this.Tag. The explanatory comment next to the member-number block mentions strFilter1 by name when it warns that the base query's tail must stay in line with the EndsWith test. It has to say sql now, or it will point at a variable that no longer exists. Indentation in this method mixes tabs and spaces from block to block, and I'll keep each line's existing indentation instead of reformatting. Other files are changing alongside this one, and similar dialogs may use the same naming. That still needs a look, but nothing here depends on it.

Edge cases are the same as before by construction. With every field empty, the statement is just the base select plus the order-by. With only later fields filled, the first one found still gets " where ". A member number that isn't numeric still throws from Convert.ToInt64 before anything is built. The EndsWith check works on the renamed variable exactly as it did on the old one, because only the identifier changes.

A test should pin down that the string placed in Tag is byte-for-byte unchanged for a spread of inputs. Useful cases are: no fields filled; only the member number, so "00123" still gives "VIPNo = '123'" right after "where"; name plus points, to exercise the " and " join and the operator written without a space; and a name containing an apostrophe, to confirm the doubling survives. Comparing these strings against values captured from the current code is enough to show that the rename changed only readability.